When the player bounces off a yellow jump platform, every yellow platform in the scene plays its bounce sound at once, not just the one that was hit. Only the platform the player actually bounced on should play its sound, so the audio isn't stacked and noisy.

In Update, PlatformerJumpYellow plays its ManagerAudio whenever the player's Rigidbody2D vertical velocity equals JumpForce exactly. That condition describes the player, not the platform, so every instance with this script sees it hold in the same frame after any bounce, and they all play. The red and blue scripts share the same check and have the same fault, so I'm fixing all three the same way.

I'm keeping the velocity test and adding a per-instance flag. OnTriggerEnter2D sets it after assigning vel.y = JumpForce, and Update clears it at the end of every call, whether or not it played. The sound then needs both this platform's bounce and the exact speed. An edge case is a trigger firing after Update in the same frame; the flag should then survive into the next Update. A test should bounce on one of several yellow platforms and check that exactly one plays.